In the AppsTool app-creation code, the local variable that holds the chosen template's folder path is called `tempFileDirPath`. That reads like a temporary-file directory, which misleads anyone maintaining the copy step. The name should say plainly that it is the template folder. Behaviour must not change.

Right now the method builds `appDirPath` from `SedonaPath`, "apps" and the typed name. It builds a second path from `Utils.GetWorkingDirectory()`, "templates" and the `mSvmComBox` selection, and stores it in `tempFileDirPath`. After checking that the app folder doesn't exist, it creates that folder and calls `Utils.CopyFolder` from the second path into it. The "temp" prefix suggests scratch files, but the value is really the template directory for the selected SVM. Renaming it to `templateDirPath` matches the "templates" segment and pairs well with `appDirPath`.

This is a purely local rename. The variable is declared and used inside this method only, in its declaration and the `CopyFolder` call, so those two places are all that change. The paths, the existence check and the close-on-success flow stay the same. There is no new behaviour to test. A build plus a quick manual create-app run that still copies the template contents is enough.